The JtapiCalls sample lists park, pickup and forward in its usage line, but it has no way to exercise them, nor do-not-disturb or the message-waiting lamp. We want those features to be runnable against a server like the other jobs, with their events and outcomes printed, so the tests can check them end to end. One problem must be fixed along the way: a wait for an event can be satisfied by an older event from an earlier step. A job that expects the same event twice, such as forwarding being set and then cancelled, passes without really checking the second one.

Today the program keeps every printed line in `lines`, and `waitFor` scans the whole list with `Exists` for a line that starts with the address and contains the text. That works while each awaited event happens only once in a job. The jobs I want to add break that assumption. Forwarding sends a `CallCtlAddrFwdEv` to the forwarded address when it is set and again when it is cancelled. Park and pickup produce several `ConnConnectedEv` and `ConnDisconnectedEv` lines for the same parties. A second `waitFor(b, "CallCtlAddrFwdEv")` would return at once on the first event, so the job would race ahead of the server.

The fix is to let a wait look only at the current step. Every step already begins with a line printed as "> ...", so `print` can note the index where such a line goes, and `waitFor` can skip to it. I prefer this to clearing the list per step, because the full output is what the tests read afterwards. I also prefer it to counting occurrences per wait, which would make every call site know how many earlier events to expect. The step line itself never starts with "ADDRESS: ", so including it costs nothing. `step` has to reset to 0 together with `lines.Clear()` in main. Within a step, waits still have to be ordered so that an earlier event can't satisfy them. For example, after the drop I wait for `ConnDisconnectedEv` of the caller, which can only come after the drop.

Forwarding events also don't reach the observer as it stands. `Observer` implements only `AddressObserver`, and JTAPI delivers call-control address events such as forwarding changes only to a `CallControlAddressObserver`. That interface extends `AddressObserver` and adds no methods, so switching the declared interface should be enough.

Park, unpark, pickup and do-not-disturb are not in the plain JTAPI interfaces, so the jobs cast to the provider's own classes from com.calranex.jtapi. They use `ConnectionImpl.park()`, which returns the park number, and `TerminalImpl.unPark(address, number)` and `TerminalImpl.pickup(address)`. DND sits on the terminal because the address answers MethodNotSupported for it. The lamp can be set and cleared through `CallControlAddress.setMessageWaiting`, but `getMessageWaiting` is also MethodNotSupported, so the "features" job can only print that it set and cleared the lamp, not read it back. I'll leave comments saying so, and add "features" to the usage text.

Each job drives one scenario. Park: the callee parks, the program prints "parked at N", waits for its observation to end, then the third address unparks and the call is dropped. Pickup: the third address picks up a ringing call. Forward: unconditional forwarding from b to c, a call that rings at c and is answered, a drop, then cancellation. After that it prints whether `getForwarding()` is null, which is the actual check that cancelling worked. Other files change alongside, such as the line events for transfer and conference, but these jobs don't depend on them directly.

The tests should pin down the following. Park reports the number and the caller sees 2001 connect, disconnect and then 3001 connect. Pickup shows the caller seeing 2001's terminal ring, 2001 dropping and 3001 connecting. Forward gives 2001 two forwarding events, the caller sees 3001 alert and connect, there is never a connection to 2001, and the final line reads "forwarding of 2001: none". Features prints "do not disturb: True" and the set-and-cleared line.